Toggling the checked state of a CheckableType entry while it is in a hashed collection (such as a dictionary or set) causes the entry to get lost there. Entries should stay findable no matter how their check changes, and identity should depend only on the type they represent.

Right now CheckableType.Equals compares both _type and _checkedState, and GetHashCode XORs the hash of _type with the hash of _checkedState. The existing comment already admits the problem. The checked state is mutable, so flipping it while the entry sits in a hashed collection changes its hash, and lookups then go to the wrong bucket. The entry seems to vanish. Since _type is readonly, it is the natural identity. I'll drop _checkedState from both Equals and GetHashCode. That keeps the two consistent and makes the hash stable. I'll also update the doc comment so it says the checked state is ignored, just like LocalizedTypeName.

One consequence is that two entries with the same type but different checks now compare equal. Callers that relied on Equals to detect a check change, for example change tracking or list Contains/IndexOf checks, probably need a look. Tests should pin down three things. An entry should still be found in a HashSet or Dictionary after its checked state is toggled. Same-type entries with different checked states should be equal and have equal hashes. Entries with different types should be unequal.